The page-type enumeration has no name for the ordinary page. Code that reads or writes these pages has to use the bare `Normal` member, whose wording does not match the wording used elsewhere for the same value. The ordinary page should also be reachable under the names `Plain` and `None`. Existing values and names must stay as they are.

Today the enum gives `Normal` the value 0 and already carries several aliases: `HouseConnectionList` and `ConnectionList` point at the placeholder members `_e192_` and `_e193_`, and `PartsList` equals `Planing`. Nothing lets a caller say "plain page" or "no special type". The other enums touched in this round follow the same idea: `DefaultView` gets `Schematic`, and the designation system gets `Undefined`. So the gap here is a missing name, not a wrong value.

I'll add `Plain` and `None` as aliases of `Normal`. Renaming `Normal` instead would break every existing reference and any stored text that holds the name. One edge case is that `Enum.ToString` and `GetName` on a value with several names return one of them, and which one is not something I should rely on. Serialisation that writes names probably needs a check so that it keeps emitting `Normal`. A test should pin that `Plain` and `None` both equal 0, and that parsing either string gives back `Normal`.